The teleport command in Forgotten.EventSystem is hard to read. Execute pulls the player's transform into a local variable just to read its position once, and the Teleport helper takes cryptic one-letter parameters. Make it easier to follow while keeping behaviour exactly the same.

Execute currently stores player.transform in a local named transform and reads its position into oldPosition. That local is probably used nowhere else in the method, since oldRotation comes from player.playerCamera.transform. The local adds noise, and its name shadows the inherited Component.transform if this class is a MonoBehaviour, so reading player.transform.position directly is clearer. The private Teleport helper takes Vector3 p and Quaternion r, which forces a reader to guess what they mean. I'll rename them to position and rotation to match what is passed to player.MoveTo.

This is a pure readability cleanup. The avoidRotation branching stays the same, as do the two MoveTo overloads and the order in which old state is captured. Teleport is private, so no caller outside this class depends on the parameter names. I still need to check the rest of Execute for any later use of the transform local before I drop it. Existing tests of execute/undo positions and rotations, with and without avoidRotation, should pass unchanged.